When a URL is sent to the separate ActiveX window, that window cannot tell whether the caller explicitly asked for the folder in a new window or whether it got there because of the settings or a failed embedded open. It should know, so it can handle a deliberate new-window request on its own terms.

Today the opener sends the URL straight to ActiveXWrapperForm.OpenForm(OutlookApplicationManager.Instance, url) in two cases. The first is when ApplicationSettings.OpenActiveXOutsideOutlook or forceToOpenFolderInNewWindow is set. The second is when opening inside Outlook throws and the catch block logs a warning and falls back. Both calls carry only the application and the URL, so the caller's explicit request is lost. The form cannot work it out for itself, because the setting-driven path and the forced path reach it the same way. I will add a boolean argument to OpenForm and pass forceToOpenFolderInNewWindow on the early path.

On the fallback path I pass false directly. The catch is only reached when the early branch did not return, which means forceToOpenFolderInNewWindow was false there anyway. The literal makes it plain that a COM failure is not a user request. OpenForm's signature changes, so every other caller still needs a look and an explicit value. A test should cover three cases: a forced call reaches the form with true, a setting-only call reaches it with false, and a COM failure on the embedded path falls back with false.